When a grid row posts back, the link for the prompt image is read from the form field named PROMPT_787 but stored in the wrong field, so the 787 prompt's link is lost. The prompt should keep the link the client sent.

When the grid row is read back (indexed by sGXsfl_49_idx), the code reads the form value "PROMPT_787_"+sGXsfl_49_idx+"Link" but assigns it to imgprompt_863_Link. The key names prompt 787, so the target field's name does not match what is read. As a result imgprompt_787_Link keeps whatever it held before and is never refreshed from the post. Meanwhile imgprompt_863_Link is overwritten with 787's link. I'm fixing the assignment target to imgprompt_787_Link rather than renaming the form key. The key is built the same way the other per-row controls are, and the client probably sends it under that name.

I still need to look at whether any code reads imgprompt_863 during this pass and relied on that assignment. I should also check whether prompt 863 gets its own link read from a "PROMPT_863_..." key elsewhere. A test should post a row with a distinct PROMPT_787 link and check that imgprompt_787_Link holds it and imgprompt_863_Link is left alone.